Touch regions in the form drawing code pass raw integers such as 67108864 and 33554432 to TouchOption.Keys(). Nobody can tell at a glance which hardware key a button answers to, and the same key is written as decimal, hex or a shift in different places. The calls should name the key they mean so the bindings can be read and checked.

In this file, the three buttons drawn in the loop at buttonX register a touch with Keys(67108864), and the rival-race result rows register one with Keys(33554432). Other forms write the same values differently: 0x04000000 in one, 1<<25 in another, and 134217728 alongside 67108864 on a plus/minus pair. Reading 67108864 as 1<<26 and 33554432 as 1<<25, and going by how the plus/minus pair is used, these probably correspond to PLUS and SELECT, with 134217728 as MINUS. I plan to use the named constants on kairo.unity.ui.Key in place of the literals. I still need to confirm that Key.PLUS and Key.SELECT have exactly those bit values, so that behaviour does not change.

The other arguments stay as they are: the touch ids ((20 << 14) | i and 131072 | i) and the margins. Those are not key masks and are out of scope. This file fully qualifies names, so I'll write kairo.unity.ui.Key.PLUS rather than add a using. A test, or a quick assertion, should pin Key.PLUS == 1<<26, Key.SELECT == 1<<25 and Key.MINUS == 1<<27. That way the replacement is proven to be purely cosmetic.